Calls to Instantiate across the scripts end with a redundant "as GameObject" cast. That cast was needed only back when Instantiate returned a plain Object. In the Menu script and the world, hero, letter, intro, easter-egg and word-craft scripts, the cast is now noise, and a failed "as" would quietly give null. These casts should go. Every spawned object must behave exactly as it does today.

In Menu, the cached "b" letters, the credits translations object and the contrast sprites are all created through Instantiate followed by "as GameObject". The same pattern appears in World, JustHead, IntroSecuence, LetterBehaviour, WorldEasterEggs and WordCraft. The prefab fields are probably typed GameObject. If so, the generic Instantiate<T> overload already returns GameObject, and the "as" cast adds nothing. If a prefab field is actually typed Object, removing the cast turns assignment into a compile error. That is loud, and better than a silent null.

I will drop only the cast and leave the arguments, the parenting and the assignments untouched. I will not switch to explicit Instantiate<GameObject>, because plain type inference reads cleaner.

Edge cases are the multi-line calls in WorldEasterEggs, where the cast sits after the closing parenthesis, and the stray double semicolon in World's ambient audio line. That semicolon is harmless, so I am leaving it.

There is no new behaviour to test. The check is that everything compiles and each spawn still yields a usable GameObject. I still need to confirm the declared type of each prefab field.